The production list loop uses an unclear, numbered loop variable for each building that produced resources. Sibling UI code has similarly vague local names. This makes the row-building code harder to read and maintain. I want the per-building variable in this loop to say what it holds, with the rendered rows, their metadata and their order left exactly as they are.

The loop walks `production`, filtered to entries whose `ResourceGains` has any gain with `Quantity > 0`. For each one it builds a framed row with the building icon, the name label and the gains. It also stores `producer_index` as metadata, taken from `production.IndexOf` on the same item. The loop variable is named `production1`, a numbered copy of the collection's name. It is easy to misread as the collection itself, especially next to the `production.IndexOf(...)` call. Each entry is a building that produced something, so `producer` is the natural name and matches the `producer_index` meta key already in use.

This is a rename only. Every use inside the loop body moves to the new name, and the filter, the `IndexOf` lookup, sizes and fonts stay untouched. Note that `producer_index` is the index in the unfiltered `production` list, and that stays so. I have to check that no other local in scope is already called `producer`. The same kind of cleanup is probably being done in nearby UI code. A test, if any, should confirm that the rows and their `producer_index` values come out the same as before.